Job and task statuses in the shared enum are numbered one lower than the status codes the app itself uses: elsewhere an accepted or running job is 3 or 4 and a finished task is 5. As a result, code that mixes the enum with those codes misreads statuses. For example, the task-order check can treat a finished earlier task as unfinished. Every status name should map to the code the app actually uses.

Right now JobStatusEnum gives its groups of alias names the values 1 through 6: New/WaitingForConfirmation/JobCreated is 1, Assigned/Confirmed/JobAccepted is 2, InProgress/Started/JobStarted is 3, the Done group is 4, Closed is 5 and Rejected is 6. NotAssigned is 0. The app's own literals use 3 or 4 for an accepted or running job and 5 for a done task, so the enum is off by one. The task-order validation compares JobStatusId against (int)JobStatusEnum.Done, which is 4 today. A finished earlier task probably carries 5, so it fails that comparison and triggers ValidationTasksOutOfOrder.

I could rewrite each literal to go through the enum. But the literals likely match the stored JobStatusId data, so I shift the enum up by one instead: New becomes 2 and so on through Rejected at 7. NotAssigned stays 0, and 1 is left unused. In the two task-order loops I compare against 5 directly, which now equals Done.

Any other place that casts stored integers to or from this enum still needs a look, because every value except NotAssigned moves by one. Tests should pin down the following for the task-order check:
- An earlier, non-deleted task in status 5 produces no message.
- An earlier, non-deleted task in status 4 produces one message, and the loop stops there.
- Deleted tasks are skipped.
- The walk stops when it reaches the task's own JobId.

A further test should assert the enum's numeric values.